The daily reward setup code is hard to read. The local that holds the first day number shown on the reward buttons has a meaningless, misspelled name. The particle spawn after collecting a reward also carries a redundant cast. I want both cleaned up so the intent is obvious to the next reader, with no change to which days the buttons show or to how the celebration effect appears.

Right now the setup reads RewardYear and CollectedRewards from PlayerPrefs, then computes (CollectedRewards / 5) * 5 + 1 into a local named ttempValue. Each button gets DayValue equal to that plus its index, and the label is built from it. The comment above already explains the value as the first day of the current five-day block, but the name says nothing about that. Renaming it to firstDayValue makes the name match the comment, and it has to change at its declaration, its assignment and its use in the loop. It stays local, so nothing outside the method depends on it. The integer division behaviour is untouched, so at a block boundary such as exactly 5 collected the buttons still start at day 6.

Where the reward is collected, the spawned object is cast to GameObject once through "as GameObject" on the loaded resource and again on the Instantiate result. Instantiate is probably generic here, so it already returns GameObject and the outer cast is redundant. I'm dropping only that one and keeping the inner cast, because Resources.Load returns Object. A quick check should confirm the same day labels for several CollectedRewards values and that the BestRecord effect still spawns at ParticlePos.